The HR business logic no longer compiles against the shared code. The pagination success helper is called with an explicit status code it may no longer accept, and the percentage discount branch names an enum member that no longer exists under that name. The file needs to build again, keeping the same paged-list response and discount results.

The paged list ends by calling `SuccessMessagePagination` with the entities, `TotalItems`, the "DataFound" key and `(short)200`. The sibling Sales and VisitType classes are moving to the three-argument form, so the status-code parameter is probably gone, or now has a fixed default, in `IGeneralResponseMessageService`. I still need to check that a success there still means 200. The discount `switch` matches `DiscountType.Percentage`, but the enum member is now spelled `Precentage`. `OfferOrderBL` already uses that spelling. The name looks misspelled, and I don't know why it is spelled that way.

I could rename the enum member back to fix the spelling. That would touch every consumer and probably stored or serialized values, and it is a separate job. So I'll adapt this file to the current names. The fallback arm still treats every other discount type as a fixed amount. A test should pin down the paged response's total count and message key. It should also check that `Precentage` subtracts `discount` percent of `originalPrice`, while any other type subtracts `discount` directly.